The pixel 8-bits black-and-white effect script wraps every null check in explicit casts to UnityEngine.Object: the default, forced and temporary materials, the cached SpriteRenderer and Image, and GetComponent results. This makes the material setup, update and editor-restore paths hard to read. It is also out of step with the sibling effect scripts, which are being cleared of redundant casts. I want these checks written as plain null comparisons. Behaviour must stay exactly the same, including destroyed materials and components still counting as null, so the effect keeps working on both sprites and UI images.

Right now every null test in this class looks like `(UnityEngine.Object)x == (UnityEngine.Object)null` or the `!=` form. That covers defaultMaterial, ForceMaterial, tempMaterial, CanvasSpriteRenderer, CanvasImage and the `base.gameObject.GetComponent<...>()` lookups. The checks appear in the material setup, in both update paths (the one sending `260 - _Alpha` and UpdateMaterial sending `193 - _Alpha`), in EnableEditor, and in the editor-only cleanup that destroys tempMaterial and restores defaultMaterial. The logic around them is sound. The casts are just noise, and they make a long, repetitive class harder to scan.

The casts exist so the comparison goes through Unity's overloaded equality, which treats a destroyed object as null. That overload is picked by the static type of the operands. As far as I can tell, every operand here is already a UnityEngine.Object subclass. The default and temporary materials are built with `new Material(...)`, and the materials are assigned to `sharedMaterial`/`material`. CanvasImage and CanvasSpriteRenderer receive `GetComponent<Image>()` and `GetComponent<SpriteRenderer>()` directly. So writing `ForceMaterial == null` or `CanvasImage != null` should still bind to Unity's operator, and the casts add nothing. Before relying on that, I still need to check the field declarations in the other part of this partial class. If any of them were typed as System.Object or an interface, dropping the cast would silently switch it to reference equality, and a destroyed material would stop reading as null.

I'm removing the casts and keeping everything else the same. That means the same branch order, SpriteRenderer before Image. It means the same ShaderChange latch, which adopts ForceMaterial once and creates a single tempMaterial when none is forced, and the same `UnityEngine.Object.DestroyImmediate` calls. The other effect scripts in the same pass are getting similar cleanup, such as dropping `as Image` and `(int)` literal casts. This keeps the family consistent without touching behaviour. I'm not rewriting the duplicated update paths or merging the repeated component lookups here, because that would be a behavioural refactor, not a readability fix.

The edge cases are about Unity's fake-null. If tempMaterial has been destroyed but the field still holds the reference, `tempMaterial != null` must be false so DestroyImmediate isn't called on a dead object. If CanvasSpriteRenderer was removed from the GameObject, the `else if (CanvasImage != null)` fallback must still be reachable. In the GetComponent lookups, `GetComponent<Image>() != null` must still be false when no Image is attached. All of these hold as long as the operands keep their UnityEngine.Object-derived static types.

Nothing outside these comparisons has to change. Any comment in this class that describes how these null checks work should still be read against the new form, so it stays accurate. I'll also check that no other partial file of this class still depends on the cast style for consistency.

For verification, the script must compile cleanly. Then in the editor I want to exercise both a SpriteRenderer object and a UI Image object. I'd confirm that a temporary material gets assigned when ForceMaterial is empty, and that an assigned ForceMaterial is adopted once with the old tempMaterial destroyed. I'd also confirm that leaving play mode or disabling in the editor restores defaultMaterial on active objects only. A useful pinning test is to destroy tempMaterial or the renderer component manually and then trigger an update. It should behave as before, with no MissingReferenceException and no attempt to destroy an already-destroyed material.